The inventory UI class is hard to read and maintain. Many locals carry placeholder names such as array, array2, num, num2, list2, list3, flag, text and arg, so it is unclear what each holds: a sum or a count, a price or a ratio, which button state. Two checks also compare against bare literals, a starting value of 10 in the category toggle handler and a lock check against 0, instead of the grade and lock enums they stand for. Please make this code self-explanatory without changing any on-screen result or behaviour.

The class works, but most helpers use throwaway local names. In ActsToString, array and array2 are the per-group sums and counts of success percentages for the BT, ST1, ST2 and DT groups. In cul_AVG, num2 is the truncated, clamped average. In the owned-item rebuild, list2 and list3 are the main-equipment and sub-equipment selection lists that go into m_OwnDic. SellListTotalPrice keeps its running total in num. DetailProgressbar uses num for the 0 to 1 fill ratio, num2 for the raw reinforce exp that gets reduced in place, and text for the format string. The compare text builds a coloured delta string named arg from a difference named num. The detail button helpers each compute one bool called flag that means "can enchant", "can evolve", "can re-evaluate", "can transfer", "can equip" or "can sell". The grade and category filters return list2, which is really the set of matches.

None of this is wrong, but a reader has to trace every variable back to where it is assigned. The fix is to give each local a name that says what it holds: rateSums and rateCounts, average, mainItems and subItems, totalPrice, expRatio, exp and percentFormat, diff and diffText, the can-prefixed bools, and matches. Each of these is local to one method, so no other file or caller is affected. I am not touching method names like cul_AVG, cul_Percentage or the misspelled susscess field. Renaming the susscess field would spread into other code and is a separate job.

Two spots are more than renames. The lock filters in GetGradeItemSelect and GetGradeItems compare islock against 0. Comparing against ItemLockType.UNLOCKED, as DetailSellButton already does, makes the intent clear. This only keeps behaviour if UNLOCKED has the value 0. The existing comment says locked items are excluded by a zero check, so that is probably true, but I need to check the enum before relying on it. In the category toggle handler, the starting value 10 becomes (int) ItemGrade.S. That is only equivalent if S is defined as 10, and I also have to confirm the loop really means "start from the top grade". If either is false, I should keep the literal and just add a comment.

For the edge cases, DetailProgressbar changes exp inside the band loop before dividing. The renamed variable must keep that exact order, so that 150 in the 100 to 300 band still gives (150-100)/(300-100) = 0.25. The format choice must still test expRatio == 0f to print "0%" without decimals, and expRatio == 1f to print "Max". The flag inversions for the max, special or alternate labels must stay as !canEnchant, !canEvolve and !canTransfer, so each pair of labels still toggles in opposite directions.

Nothing else has to change, as long as no reflection or serialization reads these locals, which locals cannot be used for anyway. The enum substitutions are the only places where a wrong underlying value could quietly change results.

Tests should pin current outputs before and after. ActsToString should give four "{0:F2}%" strings in BT, ST1, ST2, DT order. cul_AVG should truncate, not round, so 0.123456 gives 12.34, and should clamp at 100 and 0. SellListTotalPrice should sum sellPrice and return 0 for a null or empty list. DetailProgressbar should give 0.5 for exp 50 against a first threshold of 100, "25.00%" for 150 in the 100 to 300 band, and "Max" at or above the last threshold. The grade filters should still exclude locked items and return null when nothing matches. The category toggle should select the same toggles as before for each grade state.